The PVE map setup and lookup code in PVEManager uses throwaway local names that say nothing about their role. The normal and elite maps built per map index are called info1 and info2. The loop variable in the map lookup is map1, which sits right beside the outer map variable and is easy to misread. Anyone reading or changing the 18-stage normal versus 6-stage elite construction has to work out which object is which. Please give these locals names that say what they hold, with no change in behaviour, so the code is easier to maintain.

Right now the initialisation loop runs i from 1 to FormulaTable.g_nPveMaxMap. For each map index it builds two PVEMap objects. Each gets mapIndex = i, finishedNum = 0, an empty levelInfo list, and a LevelStarAwardInfo whose areaId is i. The first one gets 18 LevelInfo entries from the j = 1..18 loop and goes into normalMapList. The second gets only every third index, from j = 3 stepping by 3 up to 18, and goes into eliteMapList. The comments next to each loop already explain the id schemes, but the objects are called info1 and info2. The reader has to look at which list each one is added to before they know what it is. In the lookup method, a local `map` starts as null and is filled from a foreach whose variable is `map1`. Having map and map1 side by side invites mistakes, such as assigning or testing the wrong one.

This is a naming problem only, so I am sticking to renames. I am not restructuring the loops. One option would be to pull the shared setup of the two maps (mapIndex, finishedNum, levelInfo, levelStarAwardInfo.areaId) into a small helper. That would save lines, but it changes the shape of the code and widens the review. Plain renames keep the behaviour identical and easy to verify. The new names are normalMap and eliteMap, which match normalMapList and eliteMapList, so each Add call reads as obviously correct. For the foreach variable I am using `candidate`, because it is the element being tested against mapIndex before it is copied into `map`. The break after a match and the rest of the branch logic stay exactly as they are.

The edge cases are scope clashes. Both new names live inside the for body, and `candidate` is scoped to each foreach. Neither branch declares another local with those names, but I still need to check the surrounding method bodies so the C# compiler does not reject a shadowed name. Every use of the old names has to be replaced: both levelStarAwardInfo setups, both levelInfo.Add calls inside the inner loops, and both list Adds. Missing one would either fail to compile or, worse, bind to something else if an outer variable had the same name.

In the same spirit I am renaming two unclear locals in PlayerGame: the cleanup loop's `obj` becomes `go`, and the tower placement counter `t` becomes `towerIndex`, still pre-incremented in the position formula. A test should pin down that, after initialisation, each map index has one normal map with 18 levels and one elite map with 6 levels, both with areaId equal to the index. It should also check that looking up a map by index and level type still returns the same instance for both normal and elite maps.